The calculation and project application services in the engineering service take an organization repository from the common service through their constructors and store it, but never use it. That pulls in a needless cross-service dependency and makes the services harder to construct and test. It should be dropped.

CalculationAppService takes an IRepository<Organization, Guid> from Sylavex.CommonService.Organizations in its constructor and keeps it in _orgRepository. ProjectAppService does the same with its own _orgRepository. I believe neither class reads the field anywhere, so I still need to search both whole files to confirm that. Anything about organizations that they do need probably goes through CommonAppService. I am removing the field, the constructor parameter and the assignment in both services rather than leaving the injection in place "for later". An unused repository still forces the DI container to resolve an entity from another service's module.

Derived classes or hand-built instances may pass the old argument. Test setups or subclasses that call these constructors positionally need a check. Once nothing references the namespace, the using directives for it can probably go as well. A test should confirm that both services resolve from the container and that the CRUD behaviour stays the same.